Several scene tests check the wrong things. Some pass without proving much, and some break for reasons that have nothing to do with the feature they cover. The splash test passes as soon as any emitter makes particles. The replay round-trip only covers position and rotation. The water test never puts a point below the surface. Other tests depend on an exact ping value, on camera aim after a step, or on setting a team SyncVar by hand. The tests should cover each behaviour on its own and the full replay payload, and drop assertions that depend on timing or the environment.

The splash test drives the boat forward for five seconds. It then asserts that `FloatingObject.underwaterTris` is non-empty and that `splash.particleCount` is above zero. One emitter working is enough to pass that, so a broken `SkidfinEmitter` or `PropEmitter` would go unnoticed behind a working `SplashEmitter`. I want to take the three emitters, `SplashEmitter`, `SkidfinEmitter` and the `PropEmitter` on the "Propeller" child, and enable one at a time with the others off. For each one I record the particle count, step once, and assert that the count went up, using the emitter's type name as the failure message. The underwater-triangle check is only an indirect sign that splashes happen, so it goes.

The replay serialization test builds a `ReplayBoatEvent` with only replayTime, netId, position, rotation and time. If throttle, rudder, canard, velocity, acceleration, angularVelocity or angularAcceleration were dropped during serialization, nothing would catch it. I'll fill every field with a distinct non-default value so that a swapped or missing field shows up in the round-trip comparison the loop already does.

The water test adds a `WaterInterface`, checks `GetWaterHeightAtLocation`, and only ever measures from a point at y=2, well above the water. It never checks a point under the surface, and the interface check is a side path. I'll move the Water object to y=0.5 and use a point at y=0.25. With static water the distance should be 0.25. Once `isMoving` is set it should be -0.25, because the moving water follows the transform and the point is now below it. That covers the change in sign, which the old numbers never reached.

Some assertions are fragile rather than weak. "Ping: 0" depends on the measured round trip being zero, so I'll only require the "Ping: " prefix. The camera test steps once and checks, to three decimals, that the active camera faces the target it just switched to. That depends on how fast the camera settles, not on the target selection the test is about, so I'll drop it and keep the target and group checks. In the results test, setting `second`'s team by hand and then checking that its texture matches is not testing replication at all. Instead I'll assert that the second row's team reads "Default" like the first, and that the host's `Player.team` equals `TeamSelector.instance.GetSelectedTeam().directory`. The host's livery format and width checks stay.

Related tests in another suite move the same way. The admin test covers only the empty-password refusal, and a single false reply is expected. Session cycling is observed through `SessionChange` messages received by a joined client rather than by reading `RaceManager.instance.currentSession`. It also clicks "RestartSession" after the first "NextSession", so Qualifying should appear twice in the sequence.

Edge cases: in the emitter loop every emitter must be switched explicitly each pass, or whichever was left enabled from the previous pass leaks into the count. One `Runner.Step` has to be enough for each emitter to emit while the boat keeps moving after the five-second run. If that turns out to be too tight, the emitter code probably needs a look rather than a looser test. The water expectations assume that static water ignores the transform and moving water follows it; I should confirm that in `WaterController` before relying on those numbers.